Several small helpers in our utility class can only be called as plain static calls, such as AccessoryModelToType(model) or IsValidMacAddress(mac). That reads awkwardly at call sites. We want to be able to call them directly on the value, as in model.AccessoryModelToType() or mac.IsValidMacAddress(). Existing static-style calls must keep compiling and behaving exactly as today.

Four static helpers in ControlCenter.Helper.Utils are each called with the value they work on as their first argument: AccessoryModelToType on a model string, ComputeCartesianCoordinate on an angle with a radius, NormalizeKeyLightMk2Name on a nullable device name, and IsValidMacAddress on a nullable MAC string. I want them to read fluently at call sites. Adding `this` to the first parameter makes each one an extension method. This works only because the class is static, which its other static members suggest, though I should confirm it. Wrapper methods or a separate extensions class would duplicate the logic, so I am not taking that route. Plain static calls still compile, so no caller breaks.

The edge cases are the null and blank inputs. Extension calls on a null receiver still enter the method, so the existing string.IsNullOrWhiteSpace and string.IsNullOrEmpty guards continue to handle them. Putting `this` on a double exposes ComputeCartesianCoordinate on every double in scope. That is a bit broad, but acceptable. Tests should check that extension-form and static-form calls return identical results, including for null and empty strings.